The COM-facing wrapper methods in the KSoSiiatBD namespace are cluttered with noise. Each one copies its incoming object parameter into a throwaway local array right before a single call to the service, and one type check tests a condition that can never be true. This makes the wrappers longer and harder to scan than they need to be, and it hides what each method actually does. The wrappers should read as direct pass-throughs to the service. Behaviour must not change: the same calls, return values, out parameters and exception translation.

The wrapper methods take loosely typed object parameters from COM callers, cast them to object[], and forward them to the service proxy `com`. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast into a named local that is used exactly once, in the service call that follows. EjecutarSQL does it twice, once in the main path and again in the CommunicationException handler after InicializaServer. GenerarRMT also stores the result in iRet only to return it straight away. Near the top, the parameter-handling code checks `Params is object[] && !(Params is DBNull)`. A value that is an object[] can never also be a DBNull, and DBNull was already replaced with "" a few lines earlier, so the second clause is dead.

I plan to put each cast inline as the argument, return GenerarRMT's result directly, and drop the redundant DBNull clause. I considered something larger, such as a shared helper that does the cast and wraps the try/catch-to-COMException pattern. That would touch the retry and timeout paths, and those differ per method. A local cleanup keeps the risk close to zero. The out-parameter pattern stays as it is: pDataOUT and pdataOUT are still declared locally and copied into the ref/out parameter, because the proxy's out type differs from the COM signature's.

For edge cases, the cast moves from a statement into an argument expression, so an InvalidCastException from a non-array input is still thrown inside the same try block. As far as these lines show, nothing catches it there, so it propagates just as before. A null input still casts to a null array and reaches the service unchanged. In ProgramLogin, g_data_in is still assigned before the call. In EjecutarSQL, the retry path still calls InicializaServer first and then repeats the same call. The `Params is object[]` branch behaves identically without the dead clause.

Nothing outside this file needs to change, since the signatures are untouched. A test should check that each wrapper passes the same array through, that out values and return codes match, that a FaultException still becomes a COMException, and that a DBNull parameter still takes the non-array branch.